The distance measure command's touch and pre-selection handlers use local variable names that don't say what they hold. Examples are `rstate`, `rbool`, `reserve` and `subReserve`. `rstate` even means two different things in two methods: a return status in one and the result of `ProcessEditAndDrag` in the other. `reserve` actually holds the shape kind to pre-select. Other measure commands already use clearer names like `handled` and `editOrDrag`. The names here should be made clear and consistent with those files, so the code is easier to read and maintain. Behaviour must not change at all.

In `OnPreSelected`, the code starts a return value `rstate` at 1 and returns it early if there is no `Measure`. It then branches on the measure type and `measureStep` to set `reserve`. That value is -1 when a point should be picked through `SelectedPnt`, 1 or 2 when a shape of that kind should be pre-selected, and -100 at step 2, which means do nothing. `subReserve` stays 0 and is passed as the last argument to `sviewControl.PreSelectShape`. In `OnTouchHandle`, `rstate` holds the result of `ProcessEditAndDrag`, which is checked against `DragMask.ValueChanged` and `DragMask.Dragging`. `rbool` records whether one of the measure-type handlers ran.

Nothing is broken. The trouble is only in reading the code. "reserve" suggests an unused or placeholder slot, yet it decides the whole pre-selection path. `rstate` names two unrelated things in neighbouring methods. One sibling measure command already uses `editOrDrag`, but siblings still use `rstate`, `rbool` or `bHandle`, so this file is not the only odd one out.

I will rename by hand, one method at a time, and keep every literal and branch as it is. In `OnPreSelected`, `rstate` becomes `result`, since it is simply the value returned. `reserve` becomes `selectType`, which says what the value picks. For `subReserve` I choose `assistType`. It is always 0 here and only passed through to `PreSelectShape`, so I have no wider meaning to infer. Whether the parameter on the `PreSelectShape` side has a better name still needs a check. In `OnTouchHandle`, `rbool` becomes `handled` and `rstate` becomes `editOrDrag`, the same names the other commands use. I will not reshape the long if/else chain into a table or switch, even though the repeated step-0/step-1 pairs suggest it would fit. That would be a behaviour-bearing refactor and does not belong in a pure rename.

Edge cases are about keeping things exact. The sentinel values -1 and -100 and the comparisons `selectType == -1` and `selectType != -100` must stay as they are. The step-2 override must still run after the type branches, so it wins over anything they set. The early `return result` when `measure` is null must still return 1. The `_prenativePntId` handling under the -1 branch stays untouched. The early `true` and `false` returns for the drag mask values in `OnTouchHandle` are unchanged too. Because these are locals, no caller can see the new names.

Other files need the same treatment. Another measure command still uses `rstate` for the `ProcessEditAndDrag` result, and it should become `editOrDrag` there as well. That file's `rbool` is a separate question. Another command uses `bHandle`, which becomes `handled`. I should search the measure command folder for any leftover `rstate`, `rbool` or `bHandle` locals, so the naming ends up consistent rather than half done.

For tests, the point is that behaviour is the same. A test should drive `OnPreSelected` for each measure type at steps 0, 1 and 2. It should check that point picking happens for the -1 cases and that `PreSelectShape` gets the same select-type argument as before, with 0 as the final argument. At step 2 no call should be made. For `OnTouchHandle`, it should check the returns for the two drag mask values and that each known measure type reports handled. An unknown type should report not handled. A clean compile is the main guard against a missed reference.